The selected-messages export window begins its work the moment it is built, before it is shown. The worker's first Invoke can run before the window has a handle, and that can fail or leave the progress display stuck. The export should start only once the window is really up, so that progress updates always reach a live window.

Both ExportSelectedMails constructors create ExportingThread and call Start right away. In the Office 365 one this happens after the root folder is created. Export reports progress through Invoke, and Invoke needs a window handle. The constructor runs before Show or ShowDialog, so the handle may not exist yet. Also, a fast export could finish and try to close the dialog before it is even displayed. The class comment and the inline comment both state this race openly.

The simplest fix is to keep building the thread in the constructor but start it from the Load event, which fires once the handle exists and just before the form first appears. I'm using Load rather than Shown because Load comes earlier and the handle is already there. I also have to change the summary and inline comments to match. Both constructors need the same edit. I shouldn't touch Export itself. A test should run a small selection through ShowDialog for each format and check that it returns OK and writes the expected output, so an export that starts before the window exists would show up as a failure.